The question type name dialog refuses to close whenever any type name is left blank. It pops up "题型名称不能为空" and discards every edit. Users should be able to clear a type name and still save the rest, with the blank kept as an empty name.

Today the OK handler walks the rows of dgvTypeName and trims the text in cell 1. On the first blank it shows the "题型名称不能为空" message box and returns. The fields are written into a boxed copy of m_TypeName and copied back only after the loop, so that early return throws away every name already edited, and the dialog stays open. I'm dropping the check so each row's trimmed text, blank or not, goes straight into the PaperQuestionTypeName field named by row.Tag. Convert.ToString on a null cell gives an empty string, so untouched cells are fine too.

I considered filling blanks with some default name instead. That would silently put back text the user deliberately cleared, so I'm keeping the empty string. Whatever prints or displays these names later probably has to cope with an empty one, and that still needs a look. A test should clear one name and leave another edited. It should then confirm that no message box appears, that DialogResult is OK, that the cleared field is empty, and that the other field holds its trimmed value.